Loading a person's stored fingerprint template fails outright when that person has more than one stored row. It should load the first row instead. Also, when verifying against a list of templates, invalid templates still get passed to the verifier. They should be skipped.

Right now `LoadTemplateFromDatabase` builds a criteria query on `Pessoa` and calls `UniqueResult`. The comment already says this throws when a second row exists for the same person, so one duplicate breaks loading for that person. Limiting the query to a single result before `UniqueResult` keeps the existing null check and copy logic, and avoids switching to a list call and taking its head. Which row counts as "first" depends on the order the database returns, since no ordering is given. The comment needs rewording, and the sibling `LoadTemplateFromDatabase` elsewhere needs the same treatment.

In the verification loop, `!item.IsValid()` sets `error = ERROR_INVALID_TEMPLATE`. Control then falls through to `GrFinger.Verify`, which overwrites that error and runs on a bad template. Adding `continue` skips such items. The related loop elsewhere also has its validity test the wrong way round and needs both fixes. Tests should cover three things: two rows for one person load without an exception; no rows leaves the template unchanged; an invalid item is never passed to `Verify`.